Chat and list timestamps read wrongly: a message sent at 18:05 shows as "Dec 01, 18:05:PM", a 24-hour hour paired with an AM/PM marker. It should read "Dec 01, 06:05:PM". The shared screen helpers also need to hold up. Hiding the soft keyboard must not fail on a screen where nothing has focus, such as Home. The title helpers must really set the action bar title. These helpers sit under every screen, so a fault in them shows up across the whole app.

The output of `BAUtilities.getDateConversion` pairs a 24-hour hour with a PM marker, so the format string probably uses a 24-hour specifier next to the designator. It should use the 12-hour one. The existing test pins the wrong text, "Dec 01, 18:05:PM", under `CultureInfo.InvariantCulture`. I correct that expectation to "Dec 01, 06:05:PM" and leave the culture setup and its restore alone. Noon and midnight come out as 12 under a 12-hour specifier, which is the usual reading.

The `BABaseActivity` helpers have no coverage. Those are `updateFragmentTitle`, `updateFragmentTitleCenter` and `hideKeyBoard`, plus `BAUtilities.hideSoftKeyboard`. Keyboard hiding probably reaches for the current focus, and on Home nothing is focused. I want a test that calls it there and proves it does not throw. That needs a real running activity rather than a pure unit call. So the test class takes the `BackendFixture` as a class fixture and points `EnvironmentSetting.API_URL` and `GOOGLE_API_URL` at it in the constructor. It then signs in as anna, runs the helper on the main thread, taps `button_ChangePassword`, and asserts that the screen is `ForgetPassword`.

On that screen I call both title helpers and read back `SupportActionBar.Title`. The centred variant probably pads the text for layout, so I compare it trimmed. Otherwise the test would hinge on spacing that isn't part of the contract. Last, I call `hideKeyBoard` on the screen and assert that `phone.KeyboardShown` stays false, so a keyboard that is already hidden stays hidden. Other tests in the same effort cover the adapters, where click handlers pile up on recycled rows. They are separate fixes and don't touch this file's logic.